The transaction screen that loads vouchers and handles barcode entry looks up its grids by the tab names `BodyGrid` and `B2BodyGrid`. The form configuration now names these tabs differently: the main body is `B1` and the barcode grid is `B17`. The old names therefore probably no longer find the intended grids. As a result, filling the main body, filling the barcode grid and reading rows back from the barcode popup's OK button all fail or act on the wrong grid. All of these paths need to resolve the correct grids again so that voucher loading and barcode selection work.

Every place in this screen that needs a grid asks `_fdh.GetBFD` for a tab name and passes in a config object. That object is `_configData`, `uc._configData` or `popup._configData`, depending on the path. The code passes `FTabs.BodyGrid` when it means the main product body. It passes `FTabs.B2BodyGrid` when it means the barcode grid. The barcode grid is used by `FillingB2BodyDataSource`, `FillingB2BodyDataSourceForBarcode`, `FillingValuestoBarcodePopupUC`, the popup's `_ButtonOkClickEvent` handler and the voucher-load path that calls `SIBarcodeAddingProcess().BFDValuesFilling`. The tabs are now identified as `B1` for the main body and `B17` for the barcode grid. So these lookups probably find no grid or the wrong one, and the data-source reads, clears and focus calls that follow have nothing sensible to act on.

One option is to make `GetBFD` accept the old names as aliases, or to keep the old names in the configuration. I prefer to change the call sites. The related screens are moving to `B17` for the same barcode grid. Two of them replace `FTabs.B2`, and a third has its body lookup changed from `BodyGrid` to `B1`. An alias would leave two names for one grid, and future code could pick either. Pointing every call at the real tab name keeps one vocabulary across the transaction screens.

The mapping needs care at each site. The two handlers that work through `uc._configData` deal with the main product body. They clear it against `_EditTransId` and read its rows, so they take `B1`. The barcode fill, the barcode popup fill and the popup OK handler take `B17`. The popup OK handler looks the grid up through the popup's own config, not the screen's. The voucher-load method needs the most thought. Its first lookup removes a grid's `DevExpGC` from `mainGrid` before re-filling, and the second fills the grid and sets row focus. Both concern the grid that is rebuilt from the voucher's rows, which is the barcode grid. So both should resolve `B17`, even though the first one used to say `BodyGrid`. Using `B1` there would remove the main body grid from `mainGrid` instead.

Other code has to follow. The shared product-adding helper now looks up `B1` for the main body. The screens that read the barcode window's rows now look up `B17`. Those screens also put the product and quantity under the row's own column names, plus `ProductId`, because the window's grid holds them under different names. I still need to check the rest of the project for remaining `BodyGrid`, `B2BodyGrid` or `B2` lookups. I also need to confirm whether `FTabs` should keep those members at all.

A test should open this screen, load a transaction by voucher number and confirm that the barcode grid fills and has focus on its first row. It should then confirm that the old grid was removed from the main grid before re-adding. It should open the barcode popup, select rows, press OK and check that the rows read from `B17` reach the screen. It should also run the two `uc`-based handlers and confirm they clear and read the main body (`B1`) and leave the barcode grid alone.